Several values in the hop window are typed in as bare numbers even though the same values are defined elsewhere. These are the 10-second gap before the same player's hop message counts again, the 1080-unit reference height used to turn panel units into screen pixels, and the 40-host favourites limit quoted in a status message. If any of those shared values changes, this window silently disagrees with it. For example, the status could tell players the wrong favourites limit, or the click blocker could sit in the wrong place. The window should always follow the real values.

Today the window repeats numbers it does not own. The repeat check drops a hop message when the same Steam ID's last recorded hop was less than `10f` seconds ago. Both `Draw`-time panel placement and the notes panel compute `scale` as `Screen.height / 1080f` to map panel units to pixels for `_screenRect` and `_notesScreenRect`. The favourite toggle prints "You can keep up to 40 favourite hosts" when `added == null`. Each of these is a copy of something that another part of the code decides. The panel reference height belongs to `PanelStack`, the favourites cap belongs to `Saved`, and the message gap is a tunable of this window.

I want each use to read from its source: `HopMessageGap` for the gap, `PanelStack.Height` for the reference height, and `Saved.MaxFavourites` interpolated into the status string. Those names probably already exist in the project, but I need to confirm each one before relying on it. It also needs a look whether `PanelStack.Height` is a float. If it is an integer, `Screen.height / PanelStack.Height` becomes integer division and the scale truncates, which would badly misplace the click blocker at non-1080 resolutions. I should also check that `HopMessageGap` is 10 and `Saved.MaxFavourites` is 40 today, so this stays a pure refactor with no behaviour shift. The comment above the repeat check still talks about 10 s. That is fine while the constant matches, but it is worth rewording if it might drift.

While in the row drawing I'll drop the one-use `buttonHeight` local and pass `RowHeight` straight into the `HopButton` rect. The centring arithmetic is unchanged, so this only removes noise.

A test should pin down that the favourites-full status text contains the value of `Saved.MaxFavourites`, not a literal. It should also check that a second hop from the same ID inside `HopMessageGap` is ignored while one just past it is recorded. For the scale, I'd check at a 1440-high screen that a panel rect maps to pixels by the factor `1440 / PanelStack.Height`, matching the 1.333 the comment cites when the height is 1080.